The bar chart in BetManager gets three things wrong. With monthly grouping over a range spanning more than one year boundary, it creates too few slots and puts bets from different years into the same month, so November 2023 to February 2025 does not give each month its own bar. With daily grouping, a start date that has a time of day can shift bets on the last day, or count one day too few. The chart title also ignores the category being charted. Each month and each day should get its own correct slot, and the title should name the category.

In the monthly case, numCada is 12 - start.Month + end.Month whenever the years differ. That only holds across a single year boundary, and the comment says as much. Bet placement has the same flaw. When a bet's month is earlier than the start month it is treated as the next year, so a bet from the same month in two different years lands in one slot. A single formula works for both counts: months elapsed, (year difference) * 12 plus the month difference. Used for the slot count and for each bet's index, it treats every year boundary the same way. For the days case, both the span and the per-bet offset subtract the full DateTime values. If start is 15:00, a next-day bet at 10:00 comes out as day 0. Comparing .Date on both sides matches the range check, which compares dates only.

The title fault comes from title being reused as scratch space. Inside the per-slot loop it is reset to "" and then rebuilt as an x-axis label, so by the time pane.Title.Text is set it holds whatever the last pass left. Untangling the loop would be larger than needed. I'll copy the category name into a separate local before the loop and build the title from that local.

Tests should cover three cases. First, a status-grouped chart titled "Status Chart". Second, November 2023 to February 2025 by month, giving 16 labels, with bets placed at the expected offsets. Third, a day range whose start falls at 15:00 the day before a bet, with that bet landing in the middle slot of three. Because of the increment the comment mentions, the slot count appears to be one more than numCada. That is consistent with 16 labels for this range.